The social-story loader only runs on Windows. It depends on Windows Forms for its level dictionary and builds every path with backslashes. On Linux or macOS it cannot be built, and no story loads, so the game and its tests cannot run there. There is also a lookup bug: the loader searches for a story's next step in the wrong folder, so a story whose stated name differs from its folder name loses its follow-up levels. Stories should load the same way on every platform, reading each story and its children from that story's own folder.

Today `CargadorHistoriaXML` imports `System.Windows.Forms` for one reason: its `diccionario` and the public `Diccionario` property are keyed by `TreeNode`. Every path it builds is glued together with backslash literals. `cargarPath` builds `path_inicial` from `Principal.path_base`, `\Historias\`, the level name and `\index.xml`. Each of the per-type loaders appends `\index.xml` to the folder it is handed, and so does `cargarSiguiente`. The story loader then lists subfolders of `\Historias\` + `nombre` + `\` to find the next step. Outside Windows, the backslash is an ordinary filename character, so none of these paths resolve. The Windows Forms reference also keeps the project from building on other platforms.

Principal is moving off Windows-only APIs too. It reads the screen size from `GraphicsAdapter` and builds `path_base` ending in "AutgameContenido/". The loaders that enumerate Historias, Clasificadores and Ordenadores now split folder names on both separators. This file has to follow suit. A forward slash is accepted as a separator by the Windows file APIs as well, so switching every literal to "/" works on both platforms and needs no conditional code. I could rewrite everything with `Path.Combine`, but the rest of the code base builds paths by concatenation. A uniform switch to "/" keeps this file consistent with its neighbours and keeps the change small. `path_base` already ends in a slash, so "/Historias/" produces a doubled separator. Both Windows and Unix tolerate that, and the other loaders do the same, so I'll leave it.

For the dictionary I have two options: introduce a small node type of my own, or key by `object`. Keying by `object` drops the Windows Forms dependency and still accepts a `TreeNode` from any Windows-side caller, since anything boxes to `object`. It adds no new type for callers to learn. Reference equality on the key stays the same as it is for `TreeNode`. Callers that read `Diccionario` with a typed key, such as a `foreach` over `KeyValuePair<TreeNode, Nivel>` or code assigning it to a `TreeNode`-keyed variable, will stop compiling. I need to search for every use of `Diccionario` and adjust them.

The child lookup in the story loader needs a fix beyond the separator. It builds the folder from `nombre`, a local that is probably filled from the XML's `nombre` attribute. The story was found and opened by its folder name, `nombre_nivel`. When the two differ, `Directory.GetDirectories` either throws on a missing folder or lists the wrong one. I'll build that path from `nombre_nivel`, so the children always come from the folder the story was loaded from.

Edge cases: `Directory.GetDirectories` may return entries with mixed separators on Windows once "/" appears in the input. That matters only where callers split names, and the other loaders now split on both characters. Here `directorios[0]` is only passed to `cargarSiguiente`, which appends "/index.xml". If that load fails, the existing catch still handles it. A story folder with no subfolders keeps skipping the `directorios.Length > 0` branch as before. Which child comes "first" depends on what order `GetDirectories` returns, and that order is not guaranteed, so stories should probably have a single child per step.

Tests already redirect `Principal.path_base` to a temporary folder ending in "/". A test here should write a story's index.xml under `Historias/<folder>/` whose `nombre` attribute differs from the folder name. It should add one child subfolder with its own index.xml, load it through `CargadorHistoriaXML`, and check that the story text and its next level come back. It should also check that a story folder without a child loads cleanly, and that `Diccionario` is usable without Windows Forms.